The method that refreshes the deep scan button holds its label and scan-availability values in locals named `st1` and `canScan1`. The names say nothing about what they hold, which makes the method harder to read and review. The locals should be renamed to describe their contents, and the button must keep exactly the same label, styling and interactable state as it has today.

Today the method reads the free-text localization key, upper-cases it with the current culture, and stores it in `st1`. It copies `_prospectingSystem.CanScan` into `canScan1`. If `ScanCosts` is non-null and has at least one entry, the first cost becomes a formatted number that overwrites `st1`. Otherwise the scan counts as free. Further down, the method sets `widget.Interactable` from `canScan1` and passes `st1` to `SetInlineText`. Neither name tells a reader that one is the button label and the other is the interactable flag. The same kind of cleanup is going on in nearby code, with names like `val`, `array` and `eventData2`.

I'll rename the two locals to `buttonText` and `canScan`. They're method-local, so no other code depends on these names. I'll leave the surrounding logic alone, including the null/empty cost check, the cost-status selection and the style parameters, so behavior can't change. A test would only need to pin the existing outcomes: with no cost list or an empty one, the label is the upper-cased free text. With a cost present, the label is the number formatted with 0 as the second argument. In both cases the interactable state follows `CanScan`.